In TagCollector.GetTags, the loop variables are named item, item2 through item8. These numbered names say nothing about what each loop yields, and they make the method harder to read and review. The variables should get a single meaningful name that says each loop yields a tag. The ordering and the output must stay exactly the same.

GetTags yields the collected tags from eight lists in a fixed order: metaTags, lastMetaTags, cssFileTags, lastCssFileTags, jsFileTags, lastJsFileTags, otherTags, lastOtherTags. The comment states that each "last" list follows only its own kind. Every loop currently has its own numbered variable, item through item8. Each loop is its own scope, so the numbering is unnecessary, and it hides the fact that every loop does the same thing. I can name all of them `tag`. C# allows reusing the name in sibling foreach scopes, and the method already returns an IEnumerable<string> of tags.

I considered collapsing the loops into a chain of Concat calls, but that changes the structure for no gain. The explicit sequence sits well with the ordering comment. So I'm keeping this a pure rename: order, types and yield behaviour stay the same. A test would be optional. If one is written, it should assert the current order, for example that a last meta tag still comes before every stylesheet. Related naming cleanup probably spans other files too.